Connection test reports are sent to one hard-coded reporting address, and each report goes out on its own through the web proxy. Nothing can point them at a different server, such as a test or staging endpoint, without rebuilding. The service also handles sending differently from the other statistics services. Reports should be sendable to an address chosen through the ELLEVIO_STATISTICS_URL environment variable, with a built-in default used when it is unset. Sending should behave like the other statistics services. Reports should also carry the machine's MAC address and client IP instead of the SDK client id.

Today ServerConnectionTestStatisticsService is a plain lazily created singleton. It uses double-checked locking on _SyncLock and holds a fixed API_URL. Its own SendStatistics wraps the single item in a list, serializes it with JsonHelper, and posts it through WebProxyService.Instance.ProxyRequest. That means the address cannot change at runtime. It also means this service sends in its own way, apart from the common statistics path. The item type already implements IStatisticsItem and has a Copy method, which suggests a generic StatisticsService<T> base is meant to do the sending.

I will make the service derive from StatisticsService<ServerConnectionTestStatisticsItem> and pass API_URL plus a second argument of 1 to the base constructor. What that 1 controls is defined in the base class, probably a batch or queue size, and I should confirm it there. I will drop the local SendStatistics instead of keeping two send paths. Callers then probably reach a send method on the base, and each call site needs a look to check that the name and signature still match. API_URL becomes the environment variable's value when set and the built-in default otherwise, and the default address also changes. I will keep the singleton and its lock as they are. The item changes too: its constructor takes macAddress and clientIpAddress, and the client id is no longer read from the SDK at construction. Every place that builds an item has to supply the two new values.

Tests should pin down three things. The default URL must be used when the variable is unset. A set variable must override it. The `??` fallback covers only an unset variable, so an empty value is used as-is and is worth a test of its own. Tests should also check that Copy keeps the MAC and IP values and that the serialized field names stay as the wire format requires.